The items helper in the Helpers namespace has small bits of clutter: stray doubled semicolons, and a getItem(string) overload that declares a throwaway local before returning it. It should be tidied to match the other getItem overload, without changing how items are stored or read.

Right now the initialization branch sets is_active with a doubled semicolon, and getItem(int) returns items[index] == 0 ? false : true followed by an extra empty statement. getItem(string) declares itemSelected as false, overwrites it from items[getIndexWithName(name)], and returns it. None of this is wrong at runtime, but it is noise. The same cleanup is happening in other scripts: redundant casts, an unused Button local and a stray semicolon after a tween call.

I'll drop the stray semicolons and make getItem(string) return the expression directly, the same way getItem(int) does. I could go further and return items[...] != 0, but I'll keep the ternary so the two overloads read alike and the edit stays small. Behaviour must not change. If getIndexWithName returns an index that doesn't fit items, the lookup fails the same way before and after. A test only needs to confirm that a zero entry reads as false and a non-zero entry reads as true, through both overloads.